When every invention is at its maximum level, the research screen still lets the pick button be clicked under its max-level mask. Today that click charges the candy (gem) cost and then tries to pick an invention from an empty set, which throws. With everything maxed, a pick should do nothing at all: no gems spent, no level changed and no error raised. A test starting from a fully maxed save should pin this down.

In the lobby page, the click handler on InventionUI.AddInvention first calls changeGem with the negative InventionPickGemCost and returns only if that fails. Otherwise it goes on to getRandomInvention. That helper's fallback returns orderBy[0], and its own comment says the index throws when every invention is at max, because orderBy is then empty. So a fully maxed player who clicks the button under the mask pays and then hits an exception. The button stays enabled while the mask shows, so the click does reach the handler.

The smallest fix is to guard the handler: when isInventionAllMax is true, return before changeGem. That way nothing is charged and the pick never runs. I could instead have getRandomInvention return some sentinel on an empty list, but by then the gems are already gone, so the check has to come before the charge. I'll reword the fallback comment to say the pick never draws with everything at max.

The test needs a save where the lobby opens already maxed, so that the mask is active from the start. The research test helper currently only takes a directory for GameRun.ToLobby, so I'll add an optional callback that prepares the UserProperty and use the ToLobby overload that takes it. In the test I set each invention's level to the count of its InventionDic values and give 200 gems. I check that the mask is active, snapshot the levels and Host.Errors.Count, then click. Afterwards the gems must still be 200, the levels must be unchanged and no new errors may be logged.